In the ticket printer status handling, the value parsed from the incoming state string sits in a local named `dummy`. It is not a throwaway: it drives the new status, its code and the generic-error check. It should get a name that says what it holds, so the logic reads clearly, with behaviour unchanged.

Right now the code turns `state` into a `TicketPrinterStatusType` with `Enum.Parse` and stores the result in a local called `dummy`. That variable then becomes the type of the new `TicketPrinterStatus`, its numeric value becomes the code through `(long)dummy`, and it is compared with `ERROR_GENERIC` to choose the generic-error branch. A reader sees "dummy" and assumes the value is ignored, when it is really the core of the block. I am renaming it to `statusType`, which says what it is and does not clash with `status`, the variable being assigned.

This is only a rename inside one local scope. Nothing outside the block refers to the name, so no other code needs to change. Parsing stays case-sensitive and an unknown name still throws to the bridge, so existing tests should pass unchanged and no new test is required. At most, it is worth having a test confirm that the status code equals the enum's numeric value and that `ERROR_GENERIC` still takes its special path.